In the BasicSettings forms, the load handler of LuRuQuanXian allocates a DataTable and then immediately throws it away when it reassigns the variable. Related forms have similar dead allocations and redundant casts. I'd like this noise cleaned up so the code is easier to read, with no change in behaviour.

In LuRuQuanXian_Load, dt starts as a new DataTable that is never used. The next assignment replaces it with the result of JsonConvert.DeserializeObject(s, typeof(DataTable)) as DataTable, built from the operator list that qx.getczylist(LoginUser.yydm) returns. The first allocation is just waste and makes the method harder to follow. I'll declare dt at the point where the deserialized value is assigned. If the cast fails, dt is null, the same as today, and it is still what gets bound to dgv_czylist.

Other forms in the same namespace get the same kind of tidy-up. There is an unused OperationResult, a Bitmap that starts as null and is assigned on the next line, a doubled semicolon, and int casts plus a ToString round-trip around the SelectedIndex assignments. The behaviour of those other forms should be checked too, but the changes are meant to be mechanical. Nothing here needs a new test. Opening the form should still fill dgv_czylist exactly as it does now.